Two problems with how the memo editor restores its saved state. First, the window does not come back at the client size saved in the ini file. After a restart the size differs from what was stored, because font scaling runs after the size is applied. Second, when the plug-in's registered data path differs from the one the plug-in actually uses, the editor should update the existing entry. Today it seems to register the plug-in a second time. Both should persist cleanly across restarts.

In `SetIniInfo` I set both `Location` and `ClientSize` from `GMIT_Info`. `SetIniInfo` runs during construction, and the form's font-based auto-scaling probably runs later and rescales the size I just applied. That would explain why the reopened `ClientSize` doesn't match the saved width. My fix is to keep restoring `Location` in `SetIniInfo` and move the `ClientSize` assignment to the top of `Load_Form`, which runs after scaling has finished. The other settings stay where they are: `WordWrap` on the menu item and the edit box, and `BackColor`. I'll update the comments at both places so nobody moves the size back.

For the plug-in, when `GPGI_Fusenshi.DataPath` differs from `GMIT_Info.GetPluginPath(PlugInName)`, the code always calls `AddPlugin`. If the name is already registered with some other directory, that likely writes a new Plugin section instead of correcting the existing one. I'll branch on the result of `GetPluginPath`. If it returns a non-empty path, I call `ChangePluginPath`. If it returns `string.Empty`, I call `AddPlugin`. I need to confirm that `GetPluginPath` really returns `string.Empty` for an unknown name and not null, or the branch goes the wrong way. The early return after an add-in failure stays in place.

Tests should cover both fixes. After a size change and reopen, `ClientSize` should equal the saved size, not just the location. For an ini whose Plugin1 `DirPath` is the parent folder, one open should rewrite Plugin1 to the data folder. A second open should show no message box and create no Plugin2 section.